In locales whose short date uses "/" (such as 12/31/2024), exception logging tries to write to a file named from the date. The slashes are treated as path separators, so the per-day log file cannot be created and errors go unrecorded. Log file names should work in every culture.

In the exception handler, when printLog matches StringTable.Get(204), the code builds the log path from logFolder, then DateTime.Now.ToShortDateString(), then the StringTable.Get(216) suffix. The short date follows the current culture, and many cultures separate its parts with "/". That turns the date into extra directory levels that don't exist, so AppendAllText throws. The surrounding catch probably swallows that failure, and the original exception is never logged. The smallest fix is to replace "/" with "-" in the date part. That keeps the existing one-file-per-day naming and still follows the culture's order of day, month and year. A fixed format string would also work, but it would rename the files for cultures that already work.

The same pattern exists in the other logging paths and in the SqliteDatabaseOperation static constructor, so those need the same treatment to keep names consistent. Other separators that paths don't allow, such as ":", are not expected in a short date, but that is worth a check. A test should run under a culture that uses "/" and confirm that one log file with dashes is created in logFolder.